The flow monitor form no longer compiles against the reorganised shared libraries. The tank work-state enum, the unit-class enum and the global status event arguments are now reached through different namespaces. The tank's volume flow can now be missing. The form-run interface no longer declares the dispose and halt members that the form claims to implement.

The form should build again and behave as before. Tanks are sorted into the in and out lists by run state. Totals are formatted by unit class. Dispatching flow is summed as a magnitude. A tank with no flow reading should not break the out total.

Right now FrmFlowMonitor uses bare EnumTankWorkState and EMUnitClass in several places. It adds views for RunIn and RunOut tanks, picks tanks in refresh by mRunState, hides views whose tank has gone to none, checks checkAllStoped, and formats the in and out flow, TOV and mass totals. Its status handler takes DalnoLix.TankMonitor.GlobalStatusChangedEventArgs. disposeMe and mHalt are both declared as implementing Entity.IFormRun. After the shared code was reorganised, each of these points fails to resolve or fails to match. The logic itself is fine; only the references are broken.

The two enums are probably now visible under more than one imported namespace, or only under a new one. Either way, a bare name is either ambiguous or unknown. The sibling forms settle this by writing out the full path: DalnoLix.Contracts.Base.EMUnitClass, DalnoLix.Entity.EMObjectType, and so on. I'll do the same here, using DalnoLix.ShareModule.EnumTankWorkState and DalnoLix.Contracts.Base.EMUnitClass. An Imports alias at the top would be shorter. Still, matching the neighbouring files keeps the codebase consistent and makes it plain which definition is meant. The event-args type in the handler signature moves to DalnoLix.GlobalStatusChangedEventArgs. The delegate _globalEvent_globalStatusChangeCaller uses the unqualified name, so I need to check that it resolves to the same type. If it doesn't, BeginInvoke will not bind.

mData.fVolumeFlow is now nullable, judging by how UCSmallTank is being adjusted. Math.Abs has no overload for a nullable Double, so the out-list sum in the update routine breaks. I'll use GetValueOrDefault, which means a tank with no flow reading adds 0 to the total. That fits a "what is dispatching now" figure better than skipping the view or throwing. It also matches the UCSmallTank display. The magnitude rule stays as the comment says: flows of -120 and -80 still show 200. The in-list loop keeps the sign. I need to look at how that loop reads the flow, since a nullable value there could quietly turn the whole sum into Nothing or fail to compile.

On the interface side, run still carries Implements Entity.IFormRun.run, so IFormRun is still implemented. But it probably no longer declares disposeMe or mHalt. Keeping those Implements clauses would be a compile error, so the clauses go and the members stay as plain public members. FMLPAmendment is getting the same treatment. Any caller that calls disposeMe or reads mHalt through an IFormRun reference will stop compiling or will need a cast. Those callers need a look, so teardown doesn't quietly stop happening. The order inside disposeMe stays the same: halt is set first, then events are removed, and _globalEvent is cleared at the end.

Any other spot in this form that uses a bare enum or the old event-args namespace must be qualified the same way. This includes the designer partial and anything else that switches on mStatus in UCTankFlowView. The build will point to them.

For tests, the project must compile. With a mix of run states, RunIn tanks must land in xPanel1 and RunOut tanks in xPanel2, and tanks in any other state must stay out. Out-list flows of -120 and -80 must total 200. A RunOut tank whose fVolumeFlow is Nothing must add 0 without an exception. When every tank returns to none, the views must be halted and hidden, and checkAllStoped must return True. Calling disposeMe must still leave mHalt True, and it must unhook the global status event.